The solution does not build. Code across the project, in forms, controls and settings handling, refers to members of the shared enums in the sydetro.Type namespace that those enums do not declare. The calling code expects names such as a MODIFY write mode, extra chart, window, communication and alignment options, and many others. Every enum that callers rely on should offer the names they use. Values that already exist must keep their current numbers, because they are serialized with protobuf and stored or compared elsewhere. Without this, nothing can be compiled or shipped.

The enums in this file are small, fixed vocabularies: BD_SyncChangedItem, BD_SystemWindow, CommanderType, DataBaseType, ChartTypeEnum, ClientConnectMode, the calendar and camera modes, and a long run of ProtoContract enums marked with [Flags] and [ProtoEnum]. The calling code uses members that are not declared here. For example, a DB form constructs FrmDBEditor with DBWriteMode.MODIFY, and the write-mode enum in this file only goes up to Copy. Each missing member is a compile error. The other enum files in the namespace have the same gaps.

The rule I care about most is that no existing number moves. Several doc comments here already say this. One says Key is 0 and is the default. Another says new log types go at the end. Another says stored or compared values must be used as they are. These values are persisted through protobuf-net and probably through config files too. So I append each new member after the current last one. Where the enum has explicit values, I give the new member the next free integer: RealTimeMax stays 3 and CreateTime becomes 4, History_Compress stays 10 and MAP becomes 13, SQLite stays 21 and the new database types start at 22. Where the enum is numbered implicitly, appending at the end keeps every earlier ordinal. I considered slotting members into gaps, such as ChartTypeEnum's unused 2 to 4, but that could collide with old saved data. Appending is the conservative choice.

One change is not purely additive. Calculator_trigModes renames STANDARD to Standard, and its value stays 0. Any caller still written against STANDARD, or any stored string form of it, needs a look. The other existing names keep their spelling. Some requested names are odd or overlap with existing ones, such as Unknow next to other status members, Non next to None, and members in Hangul or Chinese like 현재시간, 图像 and 无. What they mean is unclear. I add them exactly as the callers spell them, because the goal is to compile against existing usage, not to reinterpret it.

There are a few edge cases. Many of these enums carry [Flags] but already use sequential values like 1, 2, 3. The new values combine bitwise in the same meaningless way the old ones do. I keep the sequential pattern rather than switching to powers of two, which would leave the existing members inconsistent with the new ones. DataBaseType already gives Csv and Odbc the same value, 3, and I leave that as it is. The new members do not get [ProtoEnum]. protobuf-net probably still maps them by numeric value, but this should be confirmed for each contract enum. Trailing commas and placement inside multi-line bodies need care, so that comments like the Korean notes on Script and Rule stay attached to the right members.

Other files also need updates. The splitter, tab, timer and value-type enums, the graph ruler and ellipse alignment enums, and the server and SQL setting enums get the same append-only treatment. Callers that used names that were never valid, such as DataBaseType.NONE where None already exists, should be corrected at the call site rather than given a duplicate member. After that, a full build tells me whether any references are still unresolved.

A test should check that a sample of existing members keeps its exact integer value, for example Key as 0, RealTimeMax as 3, History_Compress as 10 and SQLite as 21. It should check that every appended member gets a value that does not clash with members of its own enum, apart from the existing Csv and Odbc pair. Round-tripping a few ProtoContract enums through protobuf-net, including a newly added member, would confirm the serialization path. Enum.Parse on saved string forms would catch the Standard rename.